The selection-drawing class no longer compiles against the current UI and grid-icon code. Several names it relies on were renamed there: a colour in CommonGraphic, the cursor's node selection states, and some named parameters on the icon and perimeter drawing calls. Please bring this class in line so the project builds again. Selection should look and behave as it did: the threat range greyed out when the owner can't use the ability, the cursor showing whether the hovered node has a valid action, cover shields, impact markers, calculated AoE outlines and calculated icons.

DrawSelection is mostly glue. It reads a selection result and sends it to CommonGraphic colours, the UIWorldCursor node selection state, UIGridIcons.DrawIcon and DrawUprightIcon, and UIDrawPerimeter.DrawPerimeter. Those sibling APIs have been reworked as part of a wider rename pass. Other code now uses CommonGraphic.Autobot and Decepticon instead of PlayerGreen and ComputerRed, and RewiredConsts.Action ids instead of InputID. Every place here that names an old member or an old parameter label now fails to compile. Nothing in the selection logic itself is wrong. The job is to reconnect each call site to the new names without changing what the player sees.

The member renames are simple. The threat range for an ability the owner can't use was drawn with CommonGraphic.Inactive, and that colour is now CommonGraphic.Disabled. The cursor's NodeSelectionState used to be Selected or Movable. It is now Accessible or Inaccessible. The condition stays as it is: a non-null action with at least one step means the hovered node can be acted on, so Accessible goes there, and Inaccessible goes in the other branch.

The parameter labels need more care, because C# named arguments bind by name. If I only swap a label, I am also deciding which parameter gets the value. On the cover shield call, 0.3f was labelled iconSize. The upright-icon overload no longer has that label, and 0.3f now fits its distance parameter, so I'll pass it as distance. Impact and calculated icons lose the iconColor label and take color instead. The DrawCalcIcon branch passed step.floatValue as iconSize. The closest remaining parameter is alpha, so floatValue now controls transparency and not scale. That is the change I'm least sure about. I should check how the producers of DrawCalcIcon steps fill floatValue, and whether some of them meant it as a size. DrawPerimeter's lifeSpan label becomes lifespan, with the same PreSelectionPhase value.

I'm not renaming everything in this class to some new house style, and I'm not adding compatibility aliases in UIGridIcons or CommonGraphic. The other files are already moving to the new names. Keeping old aliases alive would only let stale calls like these linger. Positional arguments would hide the meaning of values like 0.3f and -1, so I'm keeping the named style and just updating the labels.

Edge cases: the unnamed positional arguments in these calls must still line up with their parameters. The DrawIcon call in the DrawCalcIcon branch passes 0 and false positionally before the named ones, and the perimeter call passes five positional values. If an overload's parameter order changed along with the renames, these would compile silently against the wrong meaning. So I should check those signatures and not just rely on the build. The Impact icon with renderOrder -1 and the danger colour should stay the same apart from the label.

For verification, the project has to build first. Then a manual or play-mode check that hovering a node with a valid action puts the cursor in the accessible state and that other nodes show inaccessible. The threat range should switch to the disabled colour when abilityUsableByOwner is false. Cover shields should appear 0.3 units out toward each blocked direction. Calculated AoE perimeters should clear at the pre-selection phase. Calculated icons should show the step's colour, and their floatValue should read sensibly as alpha.